The ordering invoice query handlers, starting with the by-database invoice handler, are each split into partial pieces across several files, with duplicated usings and field sets. Each handler should be one plain, self-contained class so it is easy to read and change, with unchanged behaviour.

Right now GetOrderingInvoiceByDatabaseQueryHandler is declared `internal sealed partial` here, with fields named `mediator` and `unitOfWorkContext`. Another file declares a second partial piece with its own usings and fields named `_mediator`, `_unitOfWorkContext` and `_tokenHelper`. GetOrderingInvoiceQueryHandler and GetSelectedOrdersForMergeQueryHandler are split the same way. So each class ends up with two overlapping field sets under different naming styles, and its logic is spread over several files.

I am dropping `partial` from every declaration and keeping one complete definition per handler. That definition sits beside its query class and holds the constructor and Handle. Once nothing is partial, two declarations with the same name in one namespace will not compile, so only one definition of each handler may survive. Which one stays, and whether this file's copy is retired, still needs a look. A test should pin down the existing behaviour of the by-database handler. A null or empty DatabaseName reads through the current unit of work. A FiscalYear of 0 falls back to the login's current year only when login info exists. Charge product codes mark lines as non-primary.